When a root is created for the in-game HUD, the menus' navigation controls are left out: the freemium bar, the minimized chat and the notifications. The result screens that follow the HUD expect these controls to exist. They need to appear there, placed the way a normal menu root places them, without duplicating any control that already exists.

Right now CreateControls on this root registers its own set of controls, and for the HUD case it skips the navigation controls. Those are FreemiumBar, MinimizedChat and NotificationManager on layer_navigation. The result screens look them up, and probably through GetControl they find nothing. Building every control up front for the HUD would bring back the cost of creating them during gameplay. So I want a public method that creates them late, which the HUD can call on its way to the results.

Each control is guarded by GetControl<T>() == null, which makes the method idempotent and harmless on a root that already built them. I keep the names and placement exactly as CreateControls uses them. The freemium bar and the chat are appended with AddChild. The notifications go in with AddChildAt at index 0, so they sit below the others. I still need to check the HUD's transition code to add the call. A test should call the method twice and check that exactly one of each control is registered, with the notification manager at index 0 of layer_navigation.